Shutting down or toggling the monkey's jetpack throws a null reference error when the jetpack-off effect or the boost effect is not assigned. That breaks setups that leave those effects out. The jetpack should shut down and toggle cleanly whether or not those optional effects are assigned.

Right now ShutdownJetpack deactivates JetPackFX, JetPackOffFX and JetBoostFX one after another, with no checks on any of them. EnableJetpack sets JetPackFX to the requested state and JetPackOffFX to the opposite, also unchecked. Further down, EnableJetpack already wraps JetBoostFX in a null check. So the code already treats at least the boost effect as optional, while ShutdownJetpack does not. If either of those two objects is unassigned on the component, the call to SetActiveRecursively throws and the rest of the method never runs.

I'll add null checks around JetPackOffFX and JetBoostFX in ShutdownJetpack, and around JetPackOffFX in EnableJetpack. This matches the check that already exists for JetBoostFX. I'm leaving JetPackFX unguarded because it is the main effect and is probably always assigned. I won't make the off and boost effects mandatory, because that would break the existing optional use of JetBoostFX. A test should call ShutdownJetpack and EnableJetpack with the off and boost effects unassigned and expect no exception, with JetPackFX still toggled correctly.